Some popups come up without a type assigned. This happens when the popup's object name doesn't match any popup type but its class name does. Those popups should still resolve to the correct type when they open, so the manager can track and handle them properly. Callers also want direct access to a popup's RectTransform.

Right now, when a popup opens with _type still NOT_PREFAB, the code asks PopupManager.SetPopupTypeAutomatically to work out the type. It then goes straight on to PostOpenProcess. Going by the comment I plan to write, that lookup probably keys off the GameObject's name. So a popup whose object was renamed, or created without a prefab name, stays NOT_PREFAB even when its class is named exactly after a PopupManager.Type value.

My fix is a fallback placed after the automatic step. If _type is still NOT_PREFAB, I try Enum.TryParse on GetType().Name and, when it succeeds, call SetType. I'm keeping this separate instead of changing SetPopupTypeAutomatically, because that method probably has other callers that depend on its name-based behaviour. TryParse here is case-sensitive, so a class name that matches only in different letter case will not resolve. A test should open such a popup and assert its type, and also check that a class name matching no enum value leaves the popup as NOT_PREFAB.

I'm also adding a rectTransform getter that wraps GetComponent<RectTransform>(), for uGUI popups. It returns null when the popup has no RectTransform, so I need to look at which popups that applies to.